The device page's own flows have no test coverage. Alias editing is tested only by calling the device service directly, so a broken save command on the page would go unnoticed. Connecting to a TCP/IP device by address and port from the page, and disconnecting it again, is not tested at all. I want tests that drive these actions through the page, the way a user does. They should check that the entered values are handled correctly, that the status text reads as expected, and that the device list is refreshed after each action.

The alias round-trip test creates the service from a config that already names PadA "一号班牌". It then calls service.SetAlias twice: once with a padded alias for PadB and once with a whitespace-only alias for PadA. Finally it reloads a fresh DeviceService from the saved config. The result checks the service's trimming and clearing rules, but not the page's save command. That command has to take the selected CurrentDevice and the AliasText and pass them on correctly. I'll keep the same inputs and the same reload check. Instead of calling the service, for each pair I set page.CurrentDevice to the matching entry from the first refresh, set page.AliasText to the alias, and run SaveAliasCommand. The reload assertions then show that the page trims " 二号班牌 " and treats " " as clearing PadA's alias.

For TCP, the existing test covers ConnectAsync on the service only. The new test starts a local listener, which stands in for the device, and fills TcpIpAddress with " 127.0.0.1 " (with surrounding spaces, so input trimming is exercised). It puts the listener's port into TcpPort as a string. After ConnectTcpCommand runs, the status should start with "127.0.0.1:<port>：连接成功". A refresh should then list a device whose ConnectionType is "TCP/IP". Running DisconnectCommand on that device should set the status to "已断开 <serial>", and the device should drop out of the next refresh.

The page has to tell its owner to reload the device list, so I'll pass a counting callback through the Page helper. I expect it to fire exactly twice: once for connect and once for disconnect. I still need to check that the helper in this file accepts an optional refresh callback. If it does not, I'll extend the helper, with the alias test using it without a callback.